When the game-over screen is told to show only the highest score, a lower score still gets its medal added to the total and replaces the displayed text. In that mode, the medal and the "Você fez N pontos!" text should both come from the best score.

Today `Activate` checks `highestScoreOnly && medal > finalMedal` and sends every other case to the plain `else`. In highest-only mode, any score whose medal is not strictly higher falls into the summing branch. Its medal is added to `finalMedal` and it overwrites `scoreDisplay.text`. A run such as a high score followed by a low one then ends with an inflated medal total and shows the low score. Comparing medals is also too coarse. Two different scores with the same medal are treated as equal, so the text could end up on the wrong one.

I will keep an index `best` into `scores` and compare raw scores with `>=`. The best score then sets both the medal and the text. Starting `best` at 0 makes the first element qualify against itself. On ties the later index wins, which shows the same number. The summing path becomes `else if (!highestScoreOnly)`, so it only runs in the other mode. There it still adds medals and shows the last score. An empty array never enters the loop, so `scores[best]` is never read. A test should cover highest-only with a descending pair: the medal and text must come from the first, higher score. It should also confirm that additive mode still sums the medals.